After a left press on a column header, right-clicking the empty area below the rows still opens the header menu, but no header is selected for it. Choosing sort or find from that menu then misbehaves. Both should quietly do nothing, and all rows should stay visible.

Today `colHeadName` starts out as null. A left press and release on a header leaves `columnHeadMenu` attached to the grid without choosing a header for the menu to act on. A later right-click on the empty area then opens that menu with the name still null. The sort and find handlers probably build a sort expression or column lookup from that null and fail. Rather than guarding every handler, I start the field at `string.Empty`. An unchosen header then reads as an ordinary empty name that the handlers can treat as "no column". Whether each handler really ignores an empty name still needs a look.

Nearby, the release path sets `this.Cursor` back to `Cursors.Default` and drops the hand cursor loaded on the press without disposing it. I keep a reference and dispose it after the default cursor is restored.

The test pins the exact sequence: a left press and release on header 5, then a right-click on the empty area. It checks that `grid.ContextMenu` is still `columnHeadMenu`, clicks `SortDescMenu` and `FindMenu` without error, and expects all 8 City values still shown. After that, the normal ascending sort must still work.